Time table action history shows the wrong values, and some actions cannot be saved. When actions are read back, both the old and the new entry value show the action's own date and time instead of the timestamp values before and after the change. Reviewers cannot see what was actually changed. Separately, saving an action with no source application, IP address or device name fails instead of storing NULL. Recorded actions should show the real old and new timestamp values, and actions with missing source details should save cleanly, with those fields left empty in the database.

The reader that builds time table action objects fills OldEntryValue and NewEntryValue from the same column, dr["actionDateTime"]. So both properties always hold the moment the action happened, and neither holds the timestamp value before or after the edit. The write path stores the old and new values in the oldValue and newValue parameters, passed through SqlUtil.ConvertToDbNull. The read side just never reads them back. The query behind this reader probably returns them as timestampOldValue and timestampNewValue, so I map each property to its own column. I still need to check the SELECT to confirm those aliases exist. If they don't, the indexer throws at runtime instead of failing quietly. The "as DateTimeOffset?" cast already turns DBNull into null, so a missing old value, as on a create action, reads back as null without extra handling.

On the insert side, sourceApplication, sourceIpAddress and sourceDeviceName are assigned the raw string. When a string is null, ADO.NET treats the parameter as having no value at all. SQL Server then reports a missing parameter instead of inserting NULL. The reader already expects these columns to be nullable, since it checks each one against DBNull.Value, so null is a valid state and the writer needs to send it.

I could route these through SqlUtil.ConvertToDbNull as the date values do. But I haven't checked that helper has a string or object overload. Writing (object)x ?? DBNull.Value keeps the fix local and obvious. I'm not copying the comment parameter's "?? string.Empty" approach. That would save an empty string, and the reader would give back "" instead of null, which breaks the round trip for these fields. sourceGeretTyp is an enum formatted with ToString, so it is never null, and sourceIp is always the constant 0, so neither needs changing.

One point I'm unsure about: whether any caller relies on the old behaviour where OldEntryValue equalled the action time. That seems unlikely, but display code that formats these values is worth a quick search. The sourceIpAddress and sourceDeviceName parameters still have no explicit size. I'm leaving that as it is, because this fix is only about nulls.

Tests should save an action with distinct old and new values and with the source application, IP address and device name all null. Saving should succeed. Reading it back should return the exact old and new values, different from ActionDateTime, and null for the three source fields. A second case should save a null old value and read back null.